The generated Ebx classes, such as ConnectedChangedStreamMessage, name their metadata attributes (class meta, field meta, field index, Guid, Hash) with a `global::` prefix. That ties them to the global namespace. The attributes should now come from FrostySdk.Attributes, so these classes must bind to the types the project imports.

Right now every attribute on ConnectedChangedStreamMessage and its IsConnected property is written as `global::EbxClassMetaAttribute`, `global::HashAttribute` and so on. The `global::` qualifier looks only in the global namespace and skips any using alias. So even once the alias file points EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute at `global::FrostySdk.Attributes`, this class would still bind to the global types. Dropping the qualifier lets normal lookup reach whatever the imports supply. I could instead spell out `global::FrostySdk.Attributes.X` on every attribute, but that repeats the namespace across many generated files, and keeping it in one alias block is simpler.

Every generated class needs the same edit. I also need to confirm this file has those aliases or an import in scope. If a same-named type still sits in the global namespace, a reference could become ambiguous or bind to the wrong type, so that needs checking. InstanceGuidAttribute still maps to the global type. The attribute arguments, such as 16418, 1, 1, "LiveStream" and the hashes, must stay the same. A reflection test should assert that the attributes on ConnectedChangedStreamMessage are the FrostySdk.Attributes types with those exact values.